The coroutines in the Scene5 script have names that say nothing about what they do. c_Wait1 fades the crayon toppings, c_wait2 fades the candy toppings, and wait1 starts the water particle and its sound. The same names appear in the sibling scene scripts, so reading or searching the code means opening each coroutine to find out which is which. I want these coroutines named after their purpose, the same way in every scene, so the fade and water-pour logic is easy to find and compare. Behaviour must stay exactly as it is now.

Right now crayon_child_gone starts c_Wait1. That coroutine walks Crayon_Holder's children, lowers each one's alpha, and restarts itself while any child is still visible. candy_child_gone does the same with c_wait2 on Candy_Holder, at a faster step. jug_water_particle_start calls wait1, which plays Water_Particle and the Water_Droping_Sound AudioSource. The names are only numbered placeholders, and the case differs between c_Wait1 and c_wait2, which makes it easy to mix them up.

I'll rename them to crayon_fade, candy_fade and water_particle_wait. Those match the names I'm giving the same coroutines in the other scene scripts, so a search finds them all. I'm keeping the public entry points crayon_child_gone and candy_child_gone as they are. They're probably called from outside, maybe by SendMessage or by other scripts, and I don't want to risk that. jug_water_particle_start stays too. The only thing that changes is the name of each private IEnumerator.

Every reference to a renamed coroutine has to be updated, and that includes the calls inside each fade coroutine that restart it while something is still visible. I also need to fix the comment on candy_fade that points back to c_Wait1. These are StartCoroutine calls on the method itself, not string names, so the compiler will catch any call I miss. Still, I should search for StartCoroutine and StopCoroutine with string arguments like "c_Wait1" or "wait1", because those wouldn't fail to compile. I shouldn't touch any fade amounts, delays or visibility checks. To test it, trigger both child-gone handlers and the water pour, then check that the toppings still fade until they disappear and the particle and sound still play.